When there is no server connection, watching a video for the magnet or shield reward does not grant it. Even so, the game still marks the powerup as equipped and notifies listeners, so the UI acts as if the reward were active. With no connection, the powerup should stay off.

In SetVideoMagnetTime, an expiry is set from ServerDate.TodayUTC plus the given minutes only when ServerDate.Connected is true. Otherwise _magnetDateTime becomes DateTime.MinValue. After that, the method always calls SetMagnetPlayerPref and then SetMagnetEquipped. The shield setter follows the same pattern with _shieldDateTime and SetShieldEquipped. So when offline, the expiry is stored as MinValue but the equipped path still runs. That path probably turns on the powerup state and fires listeners for a reward the player never got. The existing comment even says listeners are still notified.

I'll keep writing the pref, since storing MinValue clears any stale expiry. The equipped call will run only when connected. This is simpler than having the equipped methods inspect the stored date. I'll update the comment to match. Someone still needs to check whether the equipped methods are called elsewhere with a MinValue date. A test should confirm that while offline, neither powerup is equipped and the stored pref is MinValue. It should also confirm that while connected, both are equipped as before.